The same failure, "no active client activity" (or "no active workshift"), is thrown under many different TimeAndAttendanceErrorCode names across the app. That makes errors hard to map to user messages and logs. One consistent code per situation is wanted everywhere. Stale imports should go too.

In the DigitalKey view model, the command path rechecks the workspace state after showing progress. If there is no performed client activity, it throws a TimeAndAttendanceException with ActiveClientActivityMissing. Elsewhere the same condition is raised as NoCurrentActiveClientActivityError, TaActiveActivityNotFound, CurrentClientActivityIsNull and ActiveClientActivityNull. The missing-workshift case has its own set of names. Any handler or message mapping therefore has to know all the variants. I'm settling on NoClientActivityStarted for the client-activity case and WorkshiftNotStarted for the workshift case, and using them at every throw site. Keeping one of the existing names and aliasing the rest would leave the duplication in place. The enum itself, and ServiceUsage and ActivityState, whose members are also being renamed, probably change in files I still need to look at.

Behaviour stays the same apart from the code value. This throw still happens while progress is shown and IsBusy is set, and nothing here clears them. While I'm in these files I'm also dropping using directives that are now unused, such as SharedUI.Controls.TabItems, SharedUI.Enums and SharedUI.FfImageLoading. The build has to confirm they really are unused. A test should check that running this command with no active client activity raises NoClientActivityStarted.